In the Dalremex editor scene, the per-player HUD message text is never registered. When gameplay in that scene tries to show a message to a racer, ShowMessage's lookup fails because the message list is empty. The editor scene should show HUD messages the same way normal races do, while still leaving the pause-menu text unset.

The loop over HUDList does two things for each HUD. It builds the pause-menu text, and it collects the message TextMesh under "Message" into messageList. Both happen inside the block guarded by !SceneManager.Instance.isDalremexEditor(). The existing comment admits the result: in the editor scene messageList stays empty, so ShowMessage fails there. Skipping the pause-menu text in the editor makes sense. The message TextMesh does not depend on any of that: it comes straight from the HUD's child hierarchy, not from circuit, level or online state.

The fix is to move the messageList.Add call out of the editor guard so it runs once per HUD on every path. The pause-menu logic stays untouched. That keeps messageList filled in player order, which ShowMessage relies on when it indexes by racer ID (assuming IDs run 0..numPlayers-1). I'll also trim the comment so it no longer claims the list is empty. I'm not adding a null or length check inside ShowMessage, because that would only hide the missing entries. One thing to check is that HUD prefabs used in the editor scene really have the Message/child/child hierarchy, since the lookup will now run there too. A test should load the editor scene and confirm that messageList.Count equals the number of HUDs and that ShowMessage for racer 0 sets its text.